When a report's rule document exists but its rules were never prepared, opening that report's template in the GUI fails because it tries to read rules JSON that isn't there. Such a template should open normally, treated as having no rules yet.

Right now, once GetReportRules returns a non-null rule_document, I pass BRARELORCollection[0].PreparedJSONRule straight to BELLERIA.JSON.JSONHelper.ParseJSON with the "Code" key and cast the result to JsonableElement. A rule document whose rules were never prepared probably carries a null or empty PreparedJSONRule. Handing that to the parser is most likely what breaks, either by throwing or by producing nothing usable. I'll confirm how ParseJSON handles null and empty input. Code further down may also need a look for how it behaves when json_rules stays null.

The fix is to skip parsing when PreparedJSONRule is null, empty or whitespace, so json_rules keeps whatever it held before. I prefer this to catching a parse exception because an unprepared document is an expected state, not an error. It also leaves truly malformed JSON to fail loudly. The editable-rule handling that follows still runs either way. Tests should cover a rule document with null, empty and whitespace PreparedJSONRule, and confirm that a prepared rule still parses as before.